When the same text file is used twice in a ticker with different colours or fonts, the second rendering overwrites the first one's image files, so both items show the same pages. Also, when a line's cut point lands exactly on a space, the line is not shortened to what fits. Each rendering should keep its own correctly wrapped pages.

Frames are cached in kvt under a key built from the UUID, font, colours, region size and effect. The file prefix passed to _strings_to_image, however, uses only data.FileName, the size and the effect abbreviation. Two items with the same file and size but different colours therefore get separate cache entries but write to the same paths, and the later render overwrites the earlier one. I plan to append kvt.Count to the prefix for every render after the first. Entries are probably only ever added, so the count stays unique. The first render keeps its current names. Putting the colours or font in the name would also work, but the count is shorter and covers every field in the key at once. I should still check that nothing else rebuilds these paths by the old pattern.

In the wrapping loop, when p < text.Length, the code only cuts the text if text[p] != ' '. If the character at p is a space, text is left at full length, so the page probably holds more than fits. I will cut at p in that case as well, and keep the existing back-off to the last space for the other branch. A test should set up two crawl items with the same file, one red. It should check that there are at least four news pages and that they are all distinct.